The override of GetTransformationToGoToNextDirection in PathFinding1x2BaseBehaviour is hard to follow. Its locals are called directionComparisonEnum, item, item2 and num, which say nothing about what they hold. Anyone tracing why a two-tile unit turns to the wrong cell has to work out by hand that one value is the clockwise offset, one is the counter-clockwise offset, and one is a working copy of the rotation factor. I want the method to read clearly from its names alone, with exactly the same results for every direction pair and every forceAlternative case.

The method starts by comparing the current and next directions with GameDataHelper.CompareDirection. For Same or Reverse it hands off to the base class. Otherwise it builds two candidate TileCoordinates and picks one. Which one depends on whether the comparison is ClockWise. The first candidate is returned on ClockWise and the second in every other case. So "item" is really the clockwise offset and "item2" is really the counter-clockwise offset. "num" starts as PreviousDirRotationFactor. When it is positive and forceAlternative is set, it drops by one. Each switch arm then combines it with NextDirRotationFactor into x and y offsets.

The problem is only one of names. Nothing in the names shows which candidate belongs to which turn. Nothing shows that num is a local, changeable copy of the previous rotation factor rather than a count. I plan to rename them directionComparison, clockWiseOffset, counterClockWiseOffset and rotationFactor. Those names match the final branch and the existing comment about lowering the factor.

I considered a larger cleanup, such as dropping the two throwaway new TileCoordinates() initialisers, or computing only the offset the comparison actually needs. I am leaving both alone. Either would change the shape of the method and make the review harder. The switch only sets values for Up, Left, Down and Right. Any other next direction falls through and returns a default TileCoordinates, and I want that behaviour kept exactly. The part of the method that handles positive factors without forceAlternative sits outside what I am touching, so I leave it as it is. The existing example comment about factor 1 still matches the new names.

The change stays inside this one method. The names are locals, so no callers or subclasses need updating. The signature and the out parameter existsAlternative stay the same. I need to make sure every use of num inside the switch becomes rotationFactor. I also need to make sure NextDirRotationFactor is left untouched, since it is a member and not a local. A missed rename would either fail to compile or quietly bind to something else, and the first is far more likely.

A test should pin down the current output so the renaming can be checked. For each next direction, and for both a clockwise and a counter-clockwise turn, it should assert the returned offset. It should do this for PreviousDirRotationFactor at 0 and at 1, and with and without forceAlternative. For example, with factor 1, next factor 0 and a clockwise turn to Up, the result is (0,0), and counter-clockwise gives (1,0). It should also check that Same and Reverse comparisons still give the base class result.